A few tests in PackViewTests still drive the host by calling HostRun.Run and then splitting the output on the "--- screen ---" marker themselves. Other tests in the class already go through a shared way of doing this. The duplicated run-and-split code is noisy and could drift from the shared version if the marker or run options change. I want these tests (J13, the bundle-buy test and J19) to follow the same pattern as the rest. Each test must keep the same script, the same directory handling and the same assertions on each screen section.

Today J13_RateFromTile4OpensTheStorePageAndPack4, the bundle test that taps 384 900, and J19_EscapeClosesTheTopPopupThenLeavesEachScreen each do two things. They call HostRun.Run with a script, and J13 also passes a dir from HostRun.NewDir(). Then they split the returned string on "--- screen ---" to get the array s, which they index from 1 for each screen dump. The class probably already has a private run helper that does this call and split in one step, since I mean to call it without defining anything new. These three tests are simply the ones that do not use it. I should confirm that the helper's split marker matches the literal these tests use, so that s[1], s[2] and so on still point at the same dumps.

The fix is to replace the two statements with a single assignment to s from run. In J13 I pass dir through as the second argument. That test creates its own directory, and the other two don't, so the helper's directory parameter probably has a default. I need to check that the default behaves like omitting dir in HostRun.Run, so that the two tests without a directory still run the same way. I thought about inlining the split into the Run call instead. That would still repeat the marker string in every test, and it would keep these tests looking different from the rest of the class for no reason.

Edge cases are few. Element 0 of the split is everything before the first screen dump, and the tests ignore it. The helper must not trim or drop that leading element, or every index would shift by one. The long concatenated scripts in the bundle test and in J19 stay exactly as they are. Only the outer call changes, so the taps, waits, Escape keys and c_scrollDown still happen in the same order. The local variable output goes away entirely, because nothing else in these tests reads it.

No production code changes. The tests themselves are the check. After the switch, every existing assertion has to pass unchanged. That includes the store URL and notification text in s[1] for J13, the bundle headers and price indicators in the bundle test, and the popup and shop-exit checks across J19's screens. If any index ends up pointing at a different dump, these assertions will show it.